The character-selection handler contains needless constructs. The ownership check wraps a boolean in a redundant ternary, and disableRenderer stores the shader name in a throwaway local called "test". Tidy these so the code reads plainly, with behaviour unchanged, as part of a wider cleanup.

Today the ownership loop sets each isOwn entry with ObscuredPrefs.GetInt(CHARACTER + (index+1)).Equals(1) ? true : false. Equals already yields a bool, so the ternary adds nothing. In disableRenderer a local string named test holds "Standard" only so it can be passed to Shader.Find. The name suggests debugging leftovers and makes a reader wonder whether it varies. It never does. I'll assign the Equals result directly and pass the literal "Standard" inline.

The same sweep touches other files: redundant casts, duplicate assignments, identity rotations and .transform.gameObject chains. I keep each edit strictly equivalent. The key range (index+1) and the "only 1 counts as owned" rule stay intact. The disable color assignment is also untouched. There is no new logic to test. A quick check is enough: owned characters still show as owned, and disabled characters still render with the Standard shader and disableColor.